The filter-building code in this file refers to AMFilter and AMFilterParser by their bare names. It uses them for the favorites filter, the "relationToFilter" relation condition, the selected-item condition, and the query-string equality filter. After related changes elsewhere in the project, those bare names may no longer resolve cleanly in namespace A, or may resolve to the wrong type. The file should refer unambiguously to the Pelvedor filter types and still build. It must keep the same filtering behaviour, so the lists still show the same rows.

Today this file, inside namespace A, builds conditions from the bare names AMFilterParser and AMFilter. The favorites filter is parsed lazily from a string through new AMFilterParser(DataList).FromString. The relation condition and the selected-item condition come from AMFilterParser.Parse. Each is combined with an existing condition through new AMFilter(list, AMFilter.LogicOperator.And) and Add. The query-string path builds an And group and calls AddFilter with AMFilter.Operator.Equals for each field/value pair. The same file already writes other types in full, such as Pelvedor.DataModel.WSInputParameter. Nearby code in another file already uses Pelvedor-qualified names like Pelvedor.DWButton. So the bare filter names probably rely on a using or lookup that no longer gives a single answer.

I will qualify every use with Pelvedor. That covers the parser constructor, the static Parse, the AMFilter type in local declarations, its constructor, and the nested LogicOperator.And and Operator.Equals. I prefer this to a using alias or a new using directive. Explicit qualification matches how the file already refers to Pelvedor types, and it keeps any other AMFilter in scope out of the way. It also leaves each call site readable on its own. I must not miss the nested enum references; a half-qualified line would either fail or bind to another type. Return values stay typed as XDL, and the Add and AddFilter calls are unchanged, so behaviour stays the same if Pelvedor.AMFilter is the type these lines meant all along. That still needs a check.

Other files probably need the same treatment, so I will search the project for the remaining bare uses. Tests should pin down four things: the favorites filter still matches the same items, a relation filter still ANDs with the previous condition, a selected value still ANDs with the item filter, and a query-string argument list still yields equality conditions on each field.